Several test classes each keep their own private copy of the same helper that reads a form's non-public instance field by reflection. One class names it differently, and another test reaches into NavigationTests to borrow its copy. I want a single shared helper that every test class uses, so test classes stop depending on one another.

Right now this test gets the grid "dgvXLittleMdc" through NavigationTests.Field, which ties it to an unrelated test class just for a helper. SlipTests, NavigationTests and most other test classes each declare their own Field<T>. UserAndAlertTests calls the same thing Get<T>. One copy passes a Private constant instead of spelling out BindingFlags.NonPublic | BindingFlags.Instance. I need to confirm that constant means the same flags before I fold that copy in, or behaviour could shift.

Every one of these classes already calls TestDb.Create, so TestDb is the natural shared home. A `using static CalmeVik.GBMMS.Tests.TestDb` lets each call site shrink to plain Field<...>. I could instead make the NavigationTests copy public and point everyone at it, but that keeps the odd dependency I want gone. After the move I delete each local copy and rename the Get<T> calls to Field<T>. The System.Reflection usings may then go unused in some files, though Click in UserAndAlertTests still uses BindingFlags. No new behaviour comes in, so the existing tests compiling and passing is the check that matters.